The hit rules filter page cannot be created. It throws an ArgumentException from the TapGesture.Command attached property when a bound tap command is replaced, for example after a new binding context. The page should load its view and view model like the other filter pages do.

When a new ICommand arrives, the TapGesture.Command property-changed handler checks whether the view already has a single-tap recognizer (gestureTap with NumberOfTapsRequired == 1). If it does, the handler throws "Set TapGesture.Command attached property on view with TapGestureRecognizer already set ! DO NOT DO THAT !". That guard is meant to stop a second recognizer being stacked on a view that already has its own. It cannot tell that case apart from a rebind, where the recognizer it finds is probably the one this property added earlier. When the binding context changes, oldvalue is already an ICommand, the handler sees its own recognizer, and it throws. Pages that rebind, likely including the hit rules filter page, fail while they are being built.

Removing the guard would let real double-recognizer cases through. I would rather keep it and handle the rebind first: if oldvalue is an ICommand and gestureTap is a TapGestureRecognizer, I set its Command to the new value and return. A view that has someone else's single-tap recognizer and no earlier attached command still throws. I extend the existing page-loading test so it builds HitRulesFilterPage and asserts that its BindingContext is a HitRulesFilterPageViewModel. I also rename the test to match.